Device profile requests are built from the wrong data. The device profiles now live as rows of one ProfileData table, one row per profile with Id 1 to 5. The request for a profile still writes every non-key column of every row of whole tables. A request meant for profile N would therefore carry the values of all profiles, in the table's column order. Each request should carry only profile N's values, in a field order the caller chooses, so that what is sent matches what the device and the profile reader expect for that profile.

Right now SetProfileDeviceRequestBase takes a list of table names. For each table it walks every row and every column, and it skips columns that are in the table's PrimaryKey. Each value is appended followed by a comma. Booleans become 0 or 1 through Convert.ToInt16. Doubles are read back with the current culture and written with the invariant culture, so the decimal point is always '.'. Everything else is written as it is. The profileN argument is accepted but plays no part in choosing the data.

That model fits tables that each hold one profile's settings. It breaks now that all device profiles sit in profile.ProfileData, one row per Id. Iterating the rows would string five profiles' values into a single request line. The field order would also follow the table schema rather than the protocol. The reading side probably parses a profile packet as a fixed, named list of ProfileData columns in a specific order. The writer has to produce exactly that order, so the caller should name the columns, not the tables.

I could keep the table loop and filter rows by Id, but that still ties the order to the schema. It would also need the key-skipping logic to keep Id out. Instead I take params string[] columnNames, set table to profile.ProfileData, and locate the row once with table.Rows.Find(profileN). Then I emit each named column in the order given. The three formatting branches for bool, double and the rest stay as they are. Only the loop around them changes, and the primary-key check goes away because the caller picks the columns.

There are edge cases. If no row has Id profileN, Find returns null and indexing the row throws. A profile validator that requires five rows with Ids 1 to 5 probably guards against this upstream, but I should check that every send path passes through it. A misspelled column name makes Columns[name] null, and the DataType check then throws. The week time columns are strings, so they go out verbatim through the final branch with their internal commas, and that is what a reader expecting 20 numbers needs. If the double parse fails, the value is left at zero, not NaN, as the existing comment says. Every caller or subclass that currently passes table names has to switch to passing ProfileData column names in protocol order. That needs a look across the project, and the Array usage for the key check becomes unused.

A test should build a ProfileSet with five ProfileData rows and request profile 3 with a few columns. It should assert that only row 3's values appear, in the given order and each followed by a comma. Booleans should come out as 0 or 1, and a double should be written with '.' even under a comma-decimal culture. A week time string should pass through unchanged, and writing then parsing should round-trip the same row.